The course node's tree menu has an entry labelled 删除考试 ("delete exam"), but picking it deletes the course. The label should say 删除课程 ("delete course"), so users know a course is being removed and don't confuse it with the exam node's delete.

The tree menu labels each entry with OpName from PerList.PermissionList and runs the case of SchoolMain.AddCorudOrExam_Click that PermissionName names. For the 课程 entry with ID 1309, PermissionName is 删除考试, and that case probably reaches DELETE_CLASSID and sends a course deletion. Its OpName, though, is also 删除考试, copied from the exam wording. I'm only changing OpName to 删除课程 and keeping PermissionName. The handler probably dispatches on that string, so renaming it would mean touching the switch, and other code may depend on the permission name too.

The test should look up the single entry with Type 课程 and PermissionName 删除考试 and assert that its OpName is 删除课程. That sits beside the existing exam check (打印准考证 labelled 删除考试). I'm also extending the comment to say that the course's DELETE_CLASSID case deletes the course.